A camera shake that is still running when a new scene loads carries over into that scene. For the rest of the old shake's time, the new scene's camera cannot shake at all. The camera of a freshly loaded scene should start still and respond to the first hit or quake right away.

Right now Shake keeps one static _shakeEndTime and returns early while Time.time is before it. That guard is meant to stop shakes from stacking on one camera. But static state survives Application.LoadLevel, so if a shake starts just before the scene changes, Camera.main in the new scene (a different object) is blocked until the old end time passes. Hits in the first moments of a run are then silently lost. The test setup loads scenes repeatedly within one process, which probably brings this out.

I'll tie the end time to the camera that owns the shake. I keep a static _shakeCamera, apply the time guard only when Camera.main is that same camera, and record the camera whenever a shake starts. Clearing the statics on scene load would need a load hook, and remembering the camera is simpler. The null-camera early return stays as it is. A test should shake, load Level again, and check that the new camera shakes on the first hit. It should also check that a second shake on the same camera, within the window, is still ignored.